This file's using block has several directives crammed onto single lines. It pulls in the Modifiers, Elements.Dynamic, FormLabels and FormLabels.Extensions namespaces, which the file probably does not need. Now that the grid and include types are being referenced from the ViewElements namespace across the library, the imports should be tidy, one per line, and limited to what is used, so the file builds cleanly and stays readable.

At the top of the file, two lines each hold several using directives run together. One holds the Modifiers import next to MvcBase. The other chains Elements.Dynamic, FormLabels and FormLabels.Extensions in front of Triggers. Elsewhere the library now refers to MVCViewGrid and MVCViewInclude as members of Fenlalio.CommonLibrary.MvcLib.ViewElements rather than ViewElements.Elements. Related generated controllers are also becoming partial and losing unused aliases. So this is a good moment to trim stale imports here as well. I infer the four extra namespaces are unused in this file, or possibly no longer exist. I need to confirm that against the body before dropping them.

I keep MvcBase and Triggers, each on its own line. The ViewElements and ViewElements.Elements imports stay too, so short names for grid, include and other element types still resolve whichever namespace they live in. I prefer removing the imports over qualifying names in place, because the body should not need to change. An edge case: if any type from FormLabels extensions or Dynamic is used, the build will fail. That compile is the real test. A clean build, ideally with no unused-using warnings, is what should pin this down.